Many methods on the SSMarineAPI web API service interface are loosely typed. They return Task<object> or accept plain object parameters, even though each endpoint has a known request and response shape. Callers have to cast or re-deserialize the results, and the compiler cannot catch it when the wrong payload is passed. One doc comment also describes a POST endpoint as GET. The interface and its client implementation should expose the real request and response contracts for these vessel, tank, HazOcc, MOC, CII and linked-order calls, so that consumers get compile-time checking and IntelliSense.

Right now the SSMarineAPI service interface declares a large number of endpoints as Task<object> or takes object requests. Examples are GetCIIFuelCorrectionDetails, GetCommunicationTypes, GetVRulesList, the vessel tank getters (bilge, sludge oil, ballast, lube oil), the save counterparts of those getters, SaveMOCLibraryDetail, and GetMarineMappedVessel. The implementation passes object as the generic argument to PostAsJSon or Get. So the JSON ends up deserialized into something untyped, and every caller has to convert it again. The request side has the same weakness: SaveVessel, SaveVesselDimension, SaveVesselTypeMapping and SaveSparesBarcodeDetail accept any object, so nothing stops a caller from sending the wrong DTO.

The cause is simply that the signatures were never narrowed to the contracts the endpoints actually use. The DTOs mostly already exist elsewhere in the solution: PosFuelCorrectionDetail, CommunicationTypeDetail, HazOccDashboardDetail, VesselTankBallDetails, VesselBunkerDetails, IncManVRulesResponse, VesselVoiRatingResponse, MOCLibraryDetail and the VesselRequest family. The change is to replace object with those types in both the interface and the implementing class, and to pass the same types into PostAsJSon/Get. Doing that means importing the namespaces they live in, such as Contracts.Custom.Requisition, Contracts.Vessel, Contracts.Response.Marine.VesselManagement, Model.Marine.MOCLibrary, Model.Vessel, Model.VesselDetails, Model.Widget, and the HazardousOccurrences and PlannedMaintenance data service contracts.

I could add typed wrapper methods alongside the object ones. I'm not doing that, because it would double the surface, and it would leave the untyped versions in place for people to keep using. I'm changing the existing signatures, keeping the method names and routes, and correcting the SaveMaintainerRiskAssessmentDetail summary from GET to POST. Its parameter was called value and becomes request, with type SaveMaintainerRiskAssessmentDetailRequest. Save endpoints that return lists get UpdateResponse<List<...>> so they match the shape the server wraps updates in. Paged endpoints such as GetHazOccPendingActions and GetVesselVoiRatingDetails get PagedResponse<List<...>>.

I'm not narrowing everything. Several search-style requests stay as object where I'm not confident of the contract: GetHazOccPendingActions, GetVesselVoiRatingDetails, GetVesselBunkerList, and the bilge, bunker, sludge and lube-oil save calls. SaveVesselTankBall, however, takes VesselTankBallastRequest. There are two edge cases. First, if the server's actual JSON differs from the chosen DTO, deserialization will silently drop fields instead of preserving them the way object did, so each mapping needs checking against the controller's return type. Second, GetLinkedOrdersMocTask reuses LinkedOrdersFindingResponse, which probably matches the server but should be confirmed.

Several other places have to change with this. The implementation class must mirror every signature exactly or it won't compile. Callers that previously cast or re-serialized the object results need to drop that code, and any place passing anonymous objects or other types must now construct the proper DTO. The CoreApiServices VesselAPI interface and its implementation are being tightened the same way, for example CheckIfChildComponentsExist with its request type, and they need the matching usings. The remaining callers across the solution still need a look for compile breaks.

Tests should confirm that each converted endpoint still hits the same route with the same verb, and that the typed result deserializes from a representative server payload. That matters most for the paged responses and the UpdateResponse list wrappers. A check on GetCIIFuelCorrectionDetails and SaveCIIFuelCorrectionDetails round-tripping a PosFuelCorrectionDetail would pin the request-and-response pairing, and a compile-level check covers the signature agreement.